The VendorParent model does not build. Many of its hand-written properties, including the corporate name storage, the mailing and physical address IDs, the office phone and fax IDs, the communication preference, the address and phone navigation properties, and the contact person, bank info and owner collections, read and write private storage that is never declared in the class. The same problem affects sibling models such as Vendor, LocalAgency and a staff event class. I want these models to compile again and store their values as their accessors already expect, without changing how any property behaves.

Right now VendorParent has explicit Get/Set blocks that refer to fields such as m_MailingAddressID, m_PhysicalAddressID, m_OfficePhoneID, m_OfficeFaxNumberID, m_CommunicationPreference, m_MailingAddress, m_PhysicalAddress, m_OfficePhone, m_OfficeFax and the three collection fields. The name property's comment says it shares storage with the corporate name field, so m_CorporateName is referenced too. None of these fields is declared in this part of the partial class. Unless another partial part declares them, and that still needs a look, every one of those references is an undeclared identifier and the class cannot compile. The MailingAddressID setter wraps its work in a Try block. It probably also depends on a _settingFK guard flag, which is missing as well.

The fix I want is the smallest one: declare each missing private field with exactly the type its property exposes, right above the property that uses it. I could turn these properties into auto-properties instead, as FederalTaxId and IsApproved already are. But the accessors carry real logic. The CommunicationPreference getter treats an ID of 0 as "none set" and returns Nothing, the FK setters use Try blocks, and the collection and navigation properties have their own get/set bodies. Replacing them would change behaviour, which this task must not do. I also prefer putting each field next to its property over gathering them in one region, because it keeps the storage easy to find and matches how the other affected models are being fixed.

The types need care. OfficePhoneID and OfficeFaxNumberID are System.Nullable(Of Integer), while MailingAddressID and PhysicalAddressID are plain Integer. The address fields are Address, the phone fields are Phone, and the collections are ICollection of VendorContactPerson, CorporateBankInfo and VendorParentOwner. _settingFK is a Boolean, so it starts as False and the guard begins disarmed. Because this is a Partial class, I have to check the other parts of VendorParent for any field already declared there, or I will just trade missing declarations for duplicate ones. Vendor already declares m_VendorStoreType, for example, so I must skip fields that exist. The collection fields start as Nothing, so any lazy initialisation in the getters has to keep working from that state.

Other models have the same gap and have to be fixed alongside this one. Vendor needs its FK ID fields, its _settingFK flag and its cached lookup fields. LocalAgency needs its name, ID, lookup and address fields. The staff event class needs its scalar and FK fields. Otherwise the project still will not build, even once VendorParent does.

A test should first confirm that the project compiles. It should then check that each VendorParent property returns what was last set on it, that CommunicationPreference still returns Nothing when no preference is set, and that the nullable phone and fax IDs still return Nothing on a new instance.